On the "2x" (HD) platform, the puzzle in the viewer is laid out with a hardcoded halving of the puzzle size and piece steps. This ignores the scale factor the controller already uses for piece width and height, so slot positions and piece spacing can drift from the real piece size whenever that factor is not exactly one half. The header also slides to a fixed y value on open. Puzzle slots and piece steps should follow the same scaling as the pieces, and the header should land at its configured visible position.

Today, on the "2x" branch of the puzzle setup, ViewerController passes puzzleDim.x and puzzleDim.y halved by a literal 0.5f to CreatePuzzlePositions, while the piece width and height in the same call are already multiplied by FactorScale. The loop that walks the grid does the same: xIni and yIni grow by the full PieceWidth and PieceHeight, but posX and posY step by half a piece. So the slot grid and the piece steps use one scale and the pieces use another. If FactorScale is 0.5 on this platform it all lines up by luck. Otherwise the slots, the grid steps and the piece sizes disagree.

I'll replace each 0.5f with FactorScale so the "2x" path uses one scale everywhere. I'm keeping the platform branch and not folding it into one formula, because the non-2x branch deliberately uses unscaled values. xIni and yIni stay in full units, since they index into the source texture rather than screen space. The header tween uses the same idea: the literal 683 becomes PosHeaderVisible, so the resting position lives in one place. I should check that PosHeaderVisible holds the intended value on both platforms and that whatever hides the header agrees with it. The ribbon still moves to the literal 623. I'll look at whether it needs the same treatment, but I'll leave it here.

A test should run the "2x" platform with a known FactorScale and check two things: the slot grid spans puzzleDim scaled by FactorScale, and consecutive pieces are spaced by the scaled piece size in both axes. It should also confirm that opening the viewer moves the header to PosHeaderVisible.